ScheduleCondition still imports Evolution.TZ.Services, a namespace the library should no longer depend on. Its Type property is a bare int whose values 0 and 1 carry undocumented meanings. I want the file free of that import and the two Type values given readable names.

ScheduleCondition exposes Type as a plain int with a public setter. As I read the existing date check (IsActive), 0 means the condition keeps the dates it matches and any other value inverts the result. Nothing in the class names that rule, so callers and readers have to know the magic numbers. The file also opens with a using for Evolution.TZ.Services. Its removal lines up with the other stale imports being cut across the library, and I still need to check that nothing here relies on it.

I'll add a small nested internal static class with two int constants: IN_TARGET for 0 and DEFAULT for 1. A doc comment will tie them to the IsActive behaviour. A public eScheduleConditionType enum (INCLUDE = 0, EXCLUDE = 1) is also being added to the models. Switching Type to that enum would change the property's type and probably how rows get loaded, so for now I keep Type an int and have the constants match those stored values. The two definitions must stay aligned on 0 and 1. A test should pin that IN_TARGET keeps matching dates and DEFAULT inverts them.